The wcr02h workpanel sources, and the related wcr02* partial classes, carry many using directives for namespaces they never reference, such as reports, security, web controls and exceptions. This clutters the files and ties them to assemblies they don't need. I want these unused imports pruned so each file lists only what it actually uses, with no change in behaviour.

In the wcr02h file, the partial class wcr02h imports GeneXus.Reports, com.genexus.reports, GeneXus.Programs.Common, GeneXus.Exceptions, GeneXus.Services, GeneXus.WebControls, GeneXus.Security and GeneXus.Windows.SpecificImplementation. I believe none of these are referenced in the class body, but I'll confirm with a build rather than assume. The directives that stay cover data access, utils, compression, cryptography, configuration, com.genexus.ui, web services and XML serialization. The same clutter shows up across the sibling wcr02* partials, so I'm cleaning them all in one pass instead of fixing one file at a time.

The main risk is a type or extension method that only resolves through one of these namespaces. Dropping its import would then break the build, or quietly bind to a same-named type in another namespace. Because the classes are partial, I check each part's own uses on their own terms. The check is that the whole project still compiles with no new ambiguity errors and that existing tests pass unchanged.